StripPadding can remove leading zeros, but it has no way to remove PKCS#7 padding. In that scheme, n trailing characters each carry the character code n, and callers reading 027 token IDs need it stripped. Callers of 028 time stamps and 027 receipt file names also use their own names for the existing leading-zero padding. Those names should be accepted as well, so each caller can use the term it knows.

The PaddingType enum in PadExtract already aliases RightJustifiedZeroPadded under names such as LeadingZeros and PAD_LEFTZERO. The StripPadding select handles RightJustifiedZeroPadded by trimming zeroPaddedCharacter from the start. I can add LEFT_ZERO_PADDING and PADDING_LHS_ZERO as further aliases of that value, so no new branch is needed for them. PKCS7 needs its own value, 4, and its own Case. It is for stripping only. Building padding is not asked for, and I should check that any padding-adding path doesn't silently treat value 4 as something else.

For the PKCS7 case I read the last character's code as padLength. I strip only if padLength is at least 1, no longer than the input, and the input really ends with padLength copies of that character. Any other text, such as ordinary IDs or malformed blocks, comes back unchanged instead of throwing or truncating. Reading the last character assumes the input is non-empty. I expect the enclosing check to guard that, but it needs a look. Tests should pin down a valid block being stripped, a whole-string pad giving an empty result, a wrong count left alone, a last character of code 0, and a plain string being returned as is.